Several test classes in the program's test project each carry their own copy of the same scaffolding: a per-test temporary folder created in the constructor and deleted on dispose, a small listener that records common-dialog requests posted on the message bus, and a loop that pumps the dispatcher until a condition holds. The copies have already drifted apart in shape. This setup should live in one shared place, so that tests stay short and behave the same way everywhere.

In this class the constructor creates a directory under the temp path with a Guid suffix, and Dispose deletes it recursively. The nested DialogListener hooks COMMOM_DIALOG through CommunicationProxyAttribute.Construction and keeps only the most recent MessageReceiveEventArgs in a single field. Rk2MSmartTests repeats the temp-folder code. The dashboard tests have their own DialogReceiver that keeps only the message texts, and another class keeps a Dialogs list. I am deriving from a TempFolderTests base instead. I assume it still gives each test a fresh `dir` that is deleted afterwards, but that needs checking, since the rest of this file uses `dir`. The dialog test then uses the shared DialogRecorder, which keeps every MessageReceiveEventArgs on the sweep it is given.

The shared recorder keeps a list rather than the single overwritten field. Its own comment notes that other tests may post dialogs too, so I read the last entry. That matches the old behaviour, where the field held whatever arrived last. The recorder is constructed with the same EventSweep that LeaveEventListener later releases, so the cleanup in the finally block stays correct. The test should still pin the "open" message, the E00014 key, the OK button and the a.pdf parameter, so that the move is shown to change nothing observable. Other classes move to the same recorder and to TestDispatcher.RunUntil, which keeps the 10-second deadline and the 5 ms sleep.